The reminders window can snooze, dismiss or open a reminder's item, but it cannot show the other tasks in the same project. Someone who gets a reminder for a task often wants to see what else is outstanding in that project. We want a "View Tasks" button in the reminders window. With a reminder selected whose task belongs to a project, it should bring up that project's tasks in the task view of the document's main window.

Today the button strip in ReminderWindow holds snooze, the snooze-minutes box, dismiss and "Open Item". Each handler reads SelectedReminder and acts through the IModel the window was built with, as OnOpenClick does with reminder.OpenItem(model). The window has no reference to a main form. So to reach a task view I have to find the main window that belongs to this model. I will scan Application.OpenForms for a form that is an IReminderDisplay and whose GetModel() equals our model, then call DisplayReminderTasks(reminder.ProjectId) on it. I could instead push a main-form reference into ReminderWindow or route the request through IModel. But the window is created from the model and may outlive a particular main window, so a lookup at click time is probably the lighter route. The match casts the form to DocumentMainForm to call GetModel(). I still need to check that every IReminderDisplay implementer is a DocumentMainForm.

The edge cases are simple. There may be no selection, or the reminder may have HasAssociatedProject false; in both cases the handler returns without doing anything. If no open form matches the model, nothing happens either. If several match, the last one found wins. The button is added to the strip after "Open Item". A test should create a project and a task inside it with a past reminder, open the main window, and run CheckReminders. It should then select the first reminder, click viewTasksButton, and assert that the Tasks container's GridTaskView selection matches the project id.